The page-enter notification is referred to through several different constants across mediators and commands: PageEnum, Common, UINotificationConstant and ViewServiceManager. Each page should subscribe to and handle the same single view-enter event, so that it reacts reliably whenever a page opens.

SeleQFamilyMediator currently lists PageEnum.VIEW_ENTER_EVENT in its interests and switches on it. Because of the Type == NAME check, it re-initialises only when its own page is entered. Other mediators spell the same event differently: QFourDMediator uses Common, SavePanel and ReceivePanel use UINotificationConstant, and EmailFixPassword uses ViewServiceManager. Whether all of these resolve to the same string still needs a look. If one does not, that mediator never hears the event. I am pointing every subscriber at the single constant the view base raises, UIViewBase.EVENT_VIEW_ENTER. I am not keeping aliases in place, so no page depends on a duplicate staying in sync.

The case label and the interest list must change together, or the mediator subscribes to one name and switches on another. The type check stays as it is. The same rename goes into Share4DMessageCommand, which also switches on this event. A test should open this page and check that it initialises, and open another page and check that it does not.